The two Deserialize overloads in the ES_TestProject serializer store a result in a throwaway local named `t` and then return it on the next line. This adds noise to a small helper. It should return values directly, with no change in behaviour, so it reads cleaner.

Right now the byte-array overload decodes the bytes as UTF-8 and passes the string, the type and the shared Settings to JsonConvert.DeserializeObject. It puts the result in `t` and returns it. The string overload resolves the name with Type.GetType, puts that in another `t`, and calls the byte-array overload. Neither local is used for anything else. The short name `t` also means an object in one method and a Type in the other, which makes the code harder to read. I'll inline both into the return statements. The strData local stays, because naming the decoded text still helps.

Behaviour has to stay exactly the same. The call order is unchanged, so whatever happens when Type.GetType returns null for an unknown name still happens the same way. The signatures and the XML doc comments stay as they are. No callers need to change. Existing round-trip tests, if there are any, should still pass. A useful test would deserialize through both overloads and compare the results, including one case with an unresolvable type name.